The generated controller partial for the Tendering contract notice view is hard to maintain and fragile to build. It pulls in a large set of namespaces it does not use, from the procurement document, archive, marketplace, drag-and-drop and upload libraries. Because several of those namespaces are open at once, the bare model name in the base class is ambiguous. The partial also still declares the "process associated with sentence T302" row elements. Wanted: the controller's partial files agree on one explicit view model type, carry only the imports they actually need, and no longer hold stale row fields.

Right now ContractNoticeViewControllerGenerated derives from BusinessLineControllerBase<ContractNoticeViewModel> and names the model without a namespace. The file opens both AlneDex.BLTemplate.Mvc.Tendering.Models and AlneDex.Mvc.Community.Tendering.Models, plus AlneDex.Mvc.Community.Tendering.Models.Generated and many others. Which ContractNoticeViewModel the compiler binds to therefore depends on what those namespaces export. If more than one of them declares a type by that name, the reference is ambiguous. Other partials of the same class carry their own import lists, so they could even settle on a different type. Partial declarations have to agree on the base class, so I don't want that choice left to namespace lookup.

The fix I prefer is to write the model fully qualified as AlneDex.BLTemplate.Mvc.Tendering.Models.ContractNoticeViewModel in the base clause. I'll make the same change in every partial file of ContractNoticeViewControllerGenerated. I could instead add a using alias or drop one of the two Models namespaces. An alias would have to be repeated in each partial, and dropping AlneDex.Mvc.Community.Tendering.Models would probably break other types the class uses from it. The fully qualified name is explicit and keeps the remaining imports intact. The BLTemplate model is the one I mean because the controller lives under AlneDex.BLTemplate.Mvc.Tendering.

Alongside that I'm pruning the using list. Most of the removed namespaces look unrelated to this controller: System.Web.Services, the MVPBase families, NavigationManagement, ObjectConfigurationService, UploadingServices, the ProcurementProcedureDocuments contracts, the Archive blob and data namespaces, ChartServer, TemplateBaseUploader and several BusinessItemLibrary model and metamodel namespaces. Besides the noise, every extra namespace is another chance for a name clash like the one above. I'll trim only directives that nothing in this file resolves through. I also have to keep in mind that extension methods, such as anything in GlobalExtensions or GlobalUtils, count as usage even though no type name appears. If removing a directive turns an extension call into a compile error, it goes back. The sibling partials and the auction rounds row-builder file get the same cleanup.

The class also declares a block of protected view elements for the T302 row: _tblContainerTrRow2TdCell1TblForm, _trProcessAssociatedWithSentenceT302Row, the field cell, the true/false spans, the help-text span and the third cell. I intend to drop these from this partial. Before doing that I need to search every partial and every derived controller for references. Some of these fields may be declared again in another partial, which would be a duplicate-member error; that applies most likely to the table-form field, since later rows such as tblContainer_trRow2_tdCell1_tblForm_trRowScheduling still belong to that same form. Other fields may be assigned somewhere I haven't checked yet. Any remaining use has to either be removed with the row or point to the one surviving declaration.

Edge cases are mostly about compilation and runtime binding. Generic type arguments show up in model binding and in any reflection that reads the base type. So I need to confirm that BusinessLineControllerBase<T> is closed over the same model type as before, and not silently switched to the Community one. Derived controllers such as ContractNoticeViewController have to compile against the qualified base without changes. Views typed to the model should still match.

For verification, the solution has to build cleanly with no ambiguity or duplicate-member errors. A test should check that the controller's base type is BusinessLineControllerBase over AlneDex.BLTemplate.Mvc.Tendering.Models.ContractNoticeViewModel. Another should render the contract notice view, including the scheduling row and the auction rounds grid. That way I know the remaining rows still build and that nothing depended on the T302 row elements I'm removing.